The shared speed field in the MovingCharacter base class is named `e`, which says nothing about what it holds. The airplane and tank code read and write it directly or through an alias. The field should carry a descriptive name throughout, so the speed logic is readable and consistent across vehicle types.

Today MovingCharacter declares a protected float `e`, and `getSpeed()` returns it. The airplane's update loop stores the rigidbody velocity magnitude times 3.6 into `e`, so the value is km/h. `ComputeSpeedometer` then rotates the needle by `-e * 360f/260f`. The tank works around the bad name with a private `speedKmph` property that just wraps `e`. I want the name to say the value and its unit, so I'm renaming the base field to `speedKmph` rather than adding more wrappers.

Once the base field takes that name, the tank's wrapper property would clash with it, so the wrapper has to go. The tank's existing uses of `speedKmph` then resolve to the inherited field directly. In the airplane, the assignment and the speedometer rotation switch to `speedKmph`, and the base class's `getSpeed()` returns it. Behaviour stays identical: same computation, same needle scaling. Any other subclass or file that touches `e` probably needs a look too. A quick check is that the speedometer and `getSpeed()` still report the same km/h values as before.